When a villager is reassigned to a bastion, hot rain or mouth while an earlier role for that slot is still taken, the old role is stopped, but its tower keeps pointing at the stopped role as its shooter. The tower's slot then stays stale and occupied by a role that no longer runs. A stopped role should free the shooter slot on the tower it was manning, so that slot reflects who is actually shooting.

In the assignment code I keep one role per kind: bastionShooterRole, bastionShooterRoleTwo, hotRainRole and mouthVillagerRole. When a new assignment comes in and the previous role IsTaken, I call Stop() on it and then build a new role. Stop() ends the role itself, but nothing clears the reference that the tower's handler holds in Shooter or ShooterTwo. So the old tower still believes a shooter is manning it. That stale reference probably also blocks the `Shooter == null` checks and early returns that gate later assignments to that tower.

The fix is to null the matching slot on the tower the old role belonged to, right after Stop(). I go through the role's own tower, not the new `bastion`/`hotRain`/`mouth` argument, because the old role may belong to a different tower. For bastions I reach it through bastionShooterRole.Bastion and clear Shooter, or ShooterTwo for the second role. HotRainRole and MouthVillagerRole need public HotRain and Mouth getters to do the same. I clear the slot here at the call site, not inside Stop(), because Stop() has no obvious knowledge of which handler slot it holds.

One edge case: when the old and new tower are the same, the new role is assigned to the slot right afterwards, so clearing first is harmless. A test should reassign a shooter away from a tower, then check that the old tower's Shooter is null and that it can take another villager.